The chunked upload endpoint under api/Ftp accepts whatever extension the client sends when it finishes an upload. It then writes the file into the Musics folder, which is served as it is. That folder should only ever hold audio and video. Today a finished upload named with something like "aspx" is stored there and would be handled as a page rather than as media. Such names should be refused with the existing "Invalid file extension" error.

Separately, uploads running at the same time share one in-memory buffer store. They should not corrupt or lose each other's chunks.

Right now, when Done is set, the controller defaults an empty Extension to "mp4". It rejects only extensions that contain invalid file-name characters. It then builds a path under Musics from the server path and the guid, writes the buffered bytes for helper.Key, and removes that key. Chunk requests decode the hex Data into bytes and append them to FtpCache.Files. That dictionary is a static Dictionary<Guid, List<byte>>, created lazily when it is null.

The extension check is the first gap. Since Musics is served directly, I want an allow-list of the media kinds it is meant to hold: mp4, mp3, m4a, aac, wav, ogg and webm. I'll compare against the lowercased extension so "MP3" still passes. I'll fold this into the same condition as the invalid-character test so both failures go through ApiUtility.ThrowEx("Invalid file extension") and callers see a single message. A deny-list of server page types would always trail whatever the host can run. The allow-list states what the folder is for. The "mp4" default stays in the list, so an upload with no extension behaves as it does today. The array Contains call needs LINQ, which the controller probably already imports given its use of Select; worth a glance.

The second gap is concurrency. Several requests touch the static dictionary at once. Two first chunks can both see Files as null. Add and AddRange on plain collections are not thread-safe. The Done path also reads and removes entries while other requests may be appending. Swapping in a ConcurrentDictionary looks tempting, but it would not protect the List<byte> values that AddRange mutates. So I'll add a static readonly lock object on FtpCache and take it around the lazy creation, the add-or-append, and the whole read, write and remove on completion. Holding the lock during the disk write serialises completions, which I accept for correctness at this scale. A missing key on Done still throws as before; I'm not changing that here.

For tests, the existing sequence already rejects "a/b". I'll add a Done call with Extension "aspx" that must return "Unpredictable Error Invalid file extension". The later default-extension completion should still return a path under /Musics/, which confirms that valid uploads are unaffected.